The clock freeze watchdog can undo a freeze it was never meant to end. If someone re-freezes or extends the hold just as the old deadline lapses, the watchdog still restores the clock and cancels the new hold. An expiry should only end the hold whose deadline actually passed.

Right now the polling loop in the watchdog takes `_sync`, sees that `_frozen` is set and the deadline has passed, and then drops the lock before calling `Restore()`. That is on purpose, so the process attach, read and write never run while the lock is held. But between dropping the lock and `Restore` taking it again, another caller can start a new hold or push the deadline out. `Restore` only checks `_frozen`, so it happily clears the new hold. I'll capture `_deadline` inside the lock as the expired value and pass it through. A private `Restore(DateTimeOffset?)` will bail if `_deadline` no longer matches it.

The public `Restore()` will pass null, so manual restores behave as before. I'm comparing deadlines rather than adding a generation counter because the deadline already tells one hold from another. A re-freeze with an identical deadline would slip through, which is probably fine. A test should extend the hold between the watchdog's check and its restore, then assert the clock stays frozen.